The Torch class carries clutter that makes it harder to read. The exit setup stores the computed direction in a throwaway local before copying it into `direc`, and the fly routine declares timing variables it never uses. This should be cleaned up without changing any behaviour.

In the exit setup, Torch computes `Field.getDirec_new(this.myField, next)` into a local `direc_`. It then assigns that to `this.direc` and builds the animation name "exit_idle_" from the local. The local adds nothing. I can assign straight to `this.direc` and build the string from the field, and the animation name stays the same because both hold the same value. I leave the assumption that `next` has at least one entry as it is, since that is documented and outside this cleanup.

Further down, the fly routine declares `float t = 0f` and `float dt = 0.02f` next to `tmax`. I need to check that neither `t` nor `dt` is read anywhere later in that method before I delete them. The compiler will tell me if one is still referenced. `tmax` stays. No behaviour changes, so it is enough that the exit idle animation and the fly timing still behave as before.